When a pixel colour (same, not-same, none or near) is set to a value that matches one of the base palette colours by ARGB but was created differently, for example Color.FromArgb(255, 0, 0) against Color.Red, it is not recognised as a base colour. It then takes up a custom colour slot. Colours with identical ARGB values should count as the same base colour.

The code loops over baseColorList for each of the four swatch colours: colorPixelSame, colorPixelNotSame, colorPixelNone and colorPixelNear. It uses Color's == operator to decide whether the swatch's BackColor is already a base colour. If no match is found, the colour goes into a custom slot, in the order Same, NotSame, None, Near. The comment above the first check already states the catch. The == operator also compares whether the colour is known or named, not only its ARGB value. So a named colour that comes back as a plain ARGB value, such as after a round trip through settings or a colour dialog, is treated as custom even though it looks the same. That is the bug. Comparing the ToArgb() values fixes it, and it fixes it at the point of comparison. Changing how colours are stored or loaded would not cover every path that produces them.

Alpha stays part of the comparison, so a base colour with a different alpha still counts as custom, and I think that is correct. All four loops need the same change, and the explanatory comment needs rewriting to say only ARGB is compared. The near-colour check still runs when the near option is off, and that stays as it is. A test should set each swatch to Color.FromArgb with the values of a named base colour and confirm it uses no custom slot. A genuinely new colour should still fill slots in the same order.